After UpdateList or InsertList runs on the rest-day data, the shared Context property points at a disposed database context. Any later use of Context fails until Instance() is called again. The context created by these calls should remain usable afterwards.

Right now UpdateList and InsertList assign a new AnalysDB_V6Entities to the Context property inside a using statement. The existing comment says what follows: when the block exits, the context is disposed, but Context still refers to it. Anything that touches Context after one of these calls, before Instance() resets it, hits a disposed context. The problem is that the property is the using variable, so its lifetime is tied to the method. A using over a local would avoid the dangling reference, but the lines here show these methods assigning the property, so callers probably expect Context to be the live context afterwards. My plan is to drop the using, assign Context plainly, and keep the braces so the body stays as it is.

Two things don't change. An empty list still returns true without touching the database, and a null list still throws on Count. The old context left in Context before the call is now replaced without being disposed, so context lifetime has to be checked elsewhere. A test should call InsertList or UpdateList and then run a query through Context, expecting it to succeed with no ObjectDisposedException.